BuildingCheckScr uses profane and meaningless local variable names: Fuck1, Fuck2, Fuck11, Fuck22 and Fuck, plus a bool called Material that has nothing to do with materials, and a generic flag called Bool. The names turn up in the preview setup and in Check. They are unprofessional, awkward in a shared codebase, and hide what each value means. Please rename them so the names describe what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the setup code, the ghost preview strips components from its children. It collects every child Sota into Fuck1 and destroys each one as Fuck2. It collects every child HP into Fuck11 and destroys each one as Fuck22. In Check(Sota S), Bool starts true and means the building fits. For each point in Points, the method runs an OverlapSphere, and Material records whether some collider carries a Sota (held as Fuck) whose Master and Store are both null. Such a cell is added to Sots. A point with no colliders, or with no free cell, sets Bool to false and ends the loop. Bool together with a non-null S then decides BuildingAllow and the green colour.

The fix is a pure rename, with names taken from what the existing comments already describe. The Sota objects are cells, so the setup collection becomes Cells with loop variable Cell, and the Sota read from a collider also becomes Cell. The HP pair becomes HPs and Hp. Material becomes FreeCell, since it means a free cell was found, and Bool becomes Fits. I considered pulling the free-cell test into a helper, but that would go beyond a rename and add risk for no benefit here. Every condition, break, continue and call stays exactly as it is.

All of these are locals, so nothing outside the method should be affected, although I should still search the project to confirm none of the names is referenced elsewhere. Reusing Cell in the setup loop and again in Check is fine, because they sit in different methods. There is no new logic to test. Building and a quick placement check in the editor, expecting green on free cells and red otherwise, is enough to confirm nothing changed.